The Solleren API query class still refers to the old LansaRen libraries: LansaRenCore for its base class, authentication and JSON helpers, LansaRenGui for the search interface, and LansaRenBasis for logging. These libraries are being replaced by the CombiPlus libraries across the LormeMex project. This class needs to build against, and behave the same on, the CombiPlus assemblies so the migration can go ahead.

Today SollerenApiAbfrage derives from LansaRenCore.ErrorTextBasis and implements LansaRenGui.Forms.SollerenApi.ISollerenApiSearch. Its usings pull in LansaRenCore, its Authentication, EntityExtension and JsonManipulation namespaces, and LansaRenGui.Forms.SollerenApi. SaveToLogFile passes the request-logging settings to LansaRenBasis.Common.Logging.SaveToLog and hands the result to AddToErrorText. Other clients in the project, such as EcxAbfrage and the CrashCar24 and restwert code, are moving to CombiPlusCore, CombiPlusBasis and CombiPlusRestwertBoerseBasis. This class has to follow, or it keeps a dependency on assemblies that are on their way out.

The change is mostly a namespace swap. The base class and interface become CombiPlusCore.ErrorTextBasis and CombiPlusGui.Forms.SollerenApi.ISollerenApiSearch, and the logging call becomes CombiPlusBasis.Common.Logging.SaveToLog with the same arguments. I drop the EntityExtension using instead of renaming it. My assumption is that nothing in this file needs it any more, or that CombiPlusCore has no such namespace. I need to confirm that by compiling rather than guessing. I leave the user-agent string "LansaRen_develop_20251001.1" unchanged, because it is sent to the API and not a type reference. Any renamed members the new libraries bring, like the CreatePostRequestTextXml and out-parameter changes seen elsewhere, still need checking against the calls here. A test should confirm that the class compiles, is still usable through ISollerenApiSearch, and still writes log files and adds to ErrorText as before.